The test meant to show that a Java exception reaches .NET as a Throwable and that the bridge keeps working afterward depends on project-opening behaviour and runtime message logging. It should instead use a simple, predictable failure on a shared-fixture object, then prove a follow-up call still succeeds.

Right now AJavaExceptionSurfacesAsThrowableAndTheNextCallWorks builds a fresh Runtime with empty arguments and calls ProjectManager.open with a bogus project name. It then checks the exception message and the runtime's message list. Despite its name, the only call it makes after the failure is runtime.getMessages(). It also depends on how project opening reports a missing project, which is incidental to what the test is about. I'll switch to the shared fixture: OpenShop, then getPaperStock("A4"), then call getWidth(-7). A negative unit argument is probably rejected with an IllegalArgumentException, which should surface as java.lang.Throwable.

The message should name the Java exception type and echo the bad value, so I'll assert it contains both "IllegalArgumentException" and "-7". Then, on the same object, I'll call getWidth(PaperStock_.MM) and expect 210 to six decimal places. That second call is what actually proves the bridge still works after a throw, and nothing else in the file needs to change.